The checks in the GarmeVia scanning module that decide whether the opened document is TIF or PDF compare Main.TipoArchivoOriginal against an enum other than the one it is declared as. Make these checks use the project's single document-format type, so the module builds and keeps behaving the same.

In ntnGarmeViaV3, two places compare Main.TipoArchivoOriginal with NtnEnumTipoArchivo.Tif. One sets TipoOriginal to True for any non-TIF type before the dialog. The other picks ".PDF" instead of ".TIF" as ExtensionV before calling AgregarPaginasArchivoHelper.AgregarDesdeArchivo. The property is documented as EnumFormatosImagen, which has Indefinido, TIFF and several PDF variants. So comparing it against a different enum is a type mismatch, and it probably does not compile under strict options. The scanner helper has the same problem with DocumentoFormato.TIF. I will compare against EnumFormatosImagen.TIFF in every spot rather than keep NtnEnumTipoArchivo around or cast between the two enums. A cast would tie correctness to matching underlying values.

The logic stays "anything not TIFF is PDF". That means Indefinido, PDF_A, PDF_OCR and the rest all get ".PDF". That matches the existing comment. I should still look for any other references to NtnEnumTipoArchivo elsewhere. A test should pin down that a TIFF original yields ".TIF" and false, and that each PDF variant yields ".PDF" and true.